In the mineral viewer window, the menu items have names that do not match what they show. The item captioned Print is called sortToolStripMenuItem. The top-level Sort menu is called somethingToolStripMenuItem. The "Database by Dana Number" entry is called elseToolStripMenuItem. Their click handlers carry the same misleading names. A doc comment has to warn readers to go by captions and handlers rather than names. This confuses anyone who maintains the form and invites wiring mistakes. The fields and handlers should be named after what they actually do, and the warning comment should then no longer be needed.

The viewer form builds its main menu in InitializeComponent. There is a File menu (viewToolStripMenuItem, captioned "&File") holding a Print entry and a Close entry, then a Sort menu, then Mineral, Tools and Help. The Print entry is stored in sortToolStripMenuItem and wired to sortToolStripMenuItem_Click, which just forwards to PrintButton_Click. The Sort menu itself is somethingToolStripMenuItem. Its first child, captioned "Database by &Dana Number", is elseToolStripMenuItem and is wired to elseToolStripMenuItem_Click, which forwards to SortByDanaMenuItem_Click. All but the first sentence of the summary comment on InitializeComponent exists only to explain this mismatch.

The cause is plain mislabeling. The captions and behavior are right, and only the identifiers lie. Nothing is functionally broken, but a reader who sees sortToolStripMenuItem will assume it sorts, when it prints. That kind of mismatch gets a future edit attached to the wrong item.

I'll rename by role. The Print item becomes printToolStripMenuItem with handler printToolStripMenuItem_Click. The Sort top-level menu takes over the freed name sortToolStripMenuItem. The Dana item becomes sortDatabaseByDanaNumberToolStripMenuItem with a matching _Click handler, which mirrors the existing sortDatabaseByNameToolStripMenuItem next to it. I could instead keep the fields and just expand the comment, or rename only the handlers. Either choice leaves the names misleading, and the comment already shows that documenting around the problem isn't enough. Once the names are right, I cut the comment down to its first sentence.

The tricky part is that sortToolStripMenuItem is being reused for a different object. Every reference has to be updated together, or something still pointing at the old Print item would silently attach to the Sort menu instead. Inside InitializeComponent that means the construction lines, the ECMainMenuStrip.Items.AddRange list, the File menu's DropDownItems, the Sort menu's DropDownItems, each item's Name string, the section comments, and the Click subscriptions. The Name strings should match the field names so the designer stays consistent. Captions, sizes and ordering stay exactly as they are.

Outside this method, the field declarations in the partial class need the same renames. The two handler methods also need renaming, keeping their bodies unchanged, so they still call PrintButton_Click and SortByDanaMenuItem_Click. I should also search the project for any other use of sortToolStripMenuItem, somethingToolStripMenuItem or elseToolStripMenuItem, such as code that enables or disables items. Any such use must be repointed deliberately, especially the reused sortToolStripMenuItem, because the compiler won't flag a stale reference that still type-checks. A resx entry keyed by the old names probably doesn't exist for these items, but I'll check.

For testing, behavior should be identical. Clicking File > Print should still reach PrintButton_Click, and Sort > Database by Dana Number should still reach SortByDanaMenuItem_Click. The menu strip should still show File, Sort, Mineral, Tools, Help in that order, with the same captions. A UI-level check that finds items by caption and confirms their Name and handler target would pin this down. The build itself will catch any missed rename of a field or handler that no longer exists.